Construction mode has no test for the ways a player can fail to place a room. Today nothing checks that a room dropped over an existing one stays in the move state, or that confirming a room the player cannot afford is rejected without taking any credits. Nothing checks either that cancelling afterwards leaves the house, its rooms and the balance as they were. A regression test should pin all three down.

The existing construction tests cover the happy path: place a room, pay for it, remove it, and check the refund (860 spent, 370 back). They say nothing about refusal. I want one scenario on a fresh game. First, place a room at (-2, 2), which overlaps the starting shop. Its bounds are -8,-1 with size 12×6, so that cell sits inside it. I expect `roomBuilder.State` to remain `BuildState.Move` rather than advancing. Cancelling through the status panel and confirming the dialog should then leave construction inactive. Next, drain credits with the `AddCredits(-4900)` Lua command so only 100 remain. Then place at (12, 2), clear of the shop, and press OK. The room costs 860, so construction should stay active and the balance should stay 100.

The final cancel is the edge that worries me most. A half-placed or refused room must not leave an extra `Room` entity behind, and it must not remove the shop. So I count `Room` entities at the start and compare after cancelling. I also check that `RoomAt(shop)` is not `Entity.Null` and that credits are still 100. I wait a couple of frames after the Lua call and after the cancel so any deferred entity changes settle before asserting. The test needs the DialogueSystem namespace for `Lua`.